When the assets list for an animal page cannot be downloaded, the page keeps the audio asset map left over from an earlier load. That can play another animal's sounds or stale ones. On failure, the page should instead end up with no audio assets.

Today, in the GetAssets reply handling, m_audioAssets is replaced only when the reply contains the key "animal_pages_" + m_id. In the else branch the code just logs an error and leaves the field alone. The doc comment even says a failed request keeps whatever map was there before. If this instance is reused for a different m_id, or reloaded after a successful load, the old map survives a failed request and stale clip paths get used. I'll reset m_audioAssets to a fresh empty dictionary in that else branch and reword the comment to match. I prefer a new instance over Clear() because the existing map may probably have been handed out elsewhere, and clearing it in place could affect those holders.

Whatever reads m_audioAssets still needs a look, to confirm it handles an empty map cleanly and does not assume keys exist. A test should load an animal successfully, then trigger a failed asset fetch, and assert the map is empty rather than the previous contents.